When a sale is fiscalized or an invoice cancelled, the request id never reaches the SDC with the invoice. Later lookups by that request id cannot find the invoice, so after a retry the existing invoice is not reused and a duplicate may be issued. The request id should travel with every invoice.

Today ISdcClient.CreateInvoiceAsync takes only the request payload, a locale and a cancellation token. Callers such as FiscalizeSaleHandler already ask the SDC, through GetInvoiceByRequestIdAsync, whether it holds an invoice for a given request id before creating one. But the creation call never passes that id. The SDC therefore has nothing to match on, and the pre-check is probably useless after a crash or retry. I plan to add an optional Guid? requestId as the last parameter, defaulting to null. That way existing callers that have no id still compile and behave as before.

I also considered folding the id into SdcInvoiceRequest. I am keeping it a client parameter instead, because the request record mirrors the SDC payload shape. The implementation probably needs to send the id in a header, and I still need to check how it does that. FiscalizeSaleHandler and CancelInvoiceHandler then pass the requestId they already hold. RefundInvoiceHandler needs a look as well. A test should pin down that a non-null id reaches the outgoing HTTP request and that a null id sends nothing.